The victory popup's OK and Replay buttons now only appear at the end of the victory sequence. The scripted tests for a first-level win still click `victoryPopup/_okButton` right after the aim mark, before the button is up. These tests need to wait for the button so they keep checking the post-victory screens.

Right now the first-level script in the online test runs a fixed chain: open level 1 through two nextButton clicks and popupLevelInfo/_okButton, wait 6, take a screen, hit the "# aim" mark, then click victoryPopup/_okButton at once. The aim hook `GameRun.Aim("[victoryPopup]", 120)` steers the game until the victory popup shows. Once the popup is there, the OK button still starts out inactive in the test scene and only turns on when the sequence ends. An immediate click probably finds nothing clickable, so the later `[newRankPopup]` check would fail.

I could change the aim hook to wait for the button itself. That would touch every test that uses the helper. Instead I'll add a plain "wait 6" after the mark in each first-level script: here, in the menu test, and in the battle win test. A test should pin down that after the pause the click lands and the final screen still contains `[newRankPopup]`. Whether six seconds covers the whole sequence still needs a look.